In the code activation confirmation dialogs, the button labels are reversed: the primary button reads "Cancel" and the secondary reads "Authorize". The reset-settings confirmation has the same problem. A user who clicks what looks like Cancel may end up activating a code or resetting settings. The labels should match what each button actually does, with the affirmative action on the primary button.

Both confirmation dialogs in this view model, one for activating another code and one for selecting an already active code, fill PrimaryButtonText from CancelString and SecondaryButtonText from AuthorizeString. The caller then proceeds only when OperationResult is Yes. The dialog service probably maps the primary button to Yes, so the button labelled Cancel is the one that confirms. Closing the dialog or choosing anything other than Yes leaves the selection unchanged, and that is the behaviour I want to keep.

I'll fix the labels and leave the result handling alone: AuthorizeString goes on the primary button and CancelString on the secondary. Changing how the service maps buttons would affect every dialog in the app, and this is a labelling mistake. The reset-settings dialog in GeneralViewModel has the same inversion with ResetSettingsConfirm, so it needs the same fix. It branches on OperationResult.Cancel. I still need to check whether the other dialogs built this way share the mix-up. A test should pin down that the primary button reports Yes and is labelled with the authorize or confirm text.